Two problems in the matrix/FBC page. When the FBC controls switch to the state where the filter boxes become active, the FBC gain panel goes dim when it should be fully visible, and the opposite in the other state. Also, clicking a matrix point while offline in mode 0 updates the button selection when it should not.

When a matrix point changes and `Conn.mode` is 0, the handler sends `CMD_MATRIX` with `sellect_tp`, `sendGains`, `sendStatues` and `basePos` if `connect.conn` is true. If it is false, it calls `UpdateBtnSelect(pos)`, which is not what I want. I am merging the two tests into one `Conn.mode == 0 && connect.conn` condition. With no connection, mode 0 then skips the send and falls through the `else if (Conn.mode == 1)` chain. Any later branch in that chain may now run for this case, so I still need to read the rest of the chain to confirm that offline mode 0 is handled as intended. Mode 1 behaves as before.

In the visibility method, `tb_dyn_fliter` and `tb_all_fliter` are at opacity 1 when `flag == 0` and 0.3 otherwise. `sp_fbc_gain` uses the reverse, so the gain panel looks disabled exactly when it should be usable. I am flipping it to follow the filter boxes. `cs_fbc_marker` keeps its current mapping (0.3 when `flag == 0`, 1 otherwise). A test should check `sp_fbc_gain` opacity for both flag values, and check that offline mode 0 neither sends a command nor calls `UpdateBtnSelect`.